The migration that turns ECGOther and CTScanOther into boolean columns loses what is already stored in them. Old rows hold free text in those columns, such as "ST elevation", and that text should end up in the matching additional-info field. The flag should be true only when there was text. This matters because without it, clinicians lose existing findings on protocols recorded before the upgrade.

Today the migration adds ECGAddInfo and CTScanAddInfo as non-nullable strings and then alters ECGOther and CTScanOther to non-nullable booleans. Nothing moves the old text first. The test seeds a pre-migration labsandinvestigation row for document 7 with ECGOther set to 'none'. It then only checks that Glucose survives, so a row whose free-text note is thrown away still passes. The placeholder 'none' also hides the problem, because it says nothing about whether real text is kept.

The fix belongs between the AddColumn calls and the AlterColumn calls. There I run one UPDATE that copies IFNULL(ECGOther, '') into ECGAddInfo and sets ECGOther to '1' or '0' depending on whether the text was empty. CTScanOther and CTScanAddInfo get the same treatment. The ordering matters. The copy has to read the old string before the column type changes, and the new columns must already exist. Doing it in one statement keeps both the copy and the flag based on the original value. NULL and empty strings both become false with an empty info string. That also suits the non-nullable new columns.

In the test I change the seeded ECGOther to 'ST elevation' so the text is meaningful. After the migration I assert that ECGOther is true and CTScanOther is false, because the seed gives no CTScanOther value. I also assert that ECGAddInfo carries "ST elevation" and CTScanAddInfo is empty, by checking the joined string "ST elevation / ". This pins both the populated case and the empty case.